The statistics screens and the initial-setup screen repeatedly wrap arithmetic results in a second, redundant decimal conversion. The sums and differences are already decimals, so the extra conversion does nothing but make long expressions for net income, monthly paid totals, later results, total performance, wages, piece pay and cost/selling prices harder to read and review. The expressions should read as plain arithmetic on the converted operands, formatted as before. Every displayed and accumulated figure must stay exactly the same, including the existing rounding behaviour the comments describe.

In this file, the net income text, the monthly TotalPaid, LateResults and TotalPerformance cells are each computed as Convert.ToDecimal of an expression whose operands are already passed through Convert.ToDecimal. Adding or subtracting decimals yields a decimal, so the outer call receives a decimal and returns it unchanged. It is pure noise, and it appears in a form that makes the multi-line TotalPaid sum especially hard to scan, since the reader has to match an extra opening call to its far-off closing parenthesis before the ToString("N0").

I want to drop the outer call but keep a plain pair of parentheses, because ToString binds tighter than the arithmetic operators. Without the grouping, only the last operand would be formatted and the expression would become decimal plus string, which is not what anyone wants. So the shape is the parenthesised sum followed by ToString("N0"). The alternative of introducing a local variable per row would also read well, but it reshapes more code than the cleanup needs; the parenthesised form is the smallest edit that keeps each statement recognisable. The same pattern sits in the sibling statistics file, in the wage and piece-pay code (where ToString("N2") and the totalWagesSum accumulation use it), and in the cost and selling price loops of the setup screen, so I change them all together for consistency.

The edge cases are about not altering results. Convert.ToDecimal on a decimal is identity, so precision and scale are untouched. The inputs still come from rounded text and cell values, as the comments note — for example revenue shown as "101" and spending as "20" giving a net of 81 — and I am deliberately not touching that here; this is a readability change only. Parsing of the formatted cell text, including thousands separators under the current culture, is also unaffected because the inner conversions stay as they are. I need to check carefully that each new parenthesis closes after the final operand, particularly in the wrapped TotalPaid expression.

A test should pin down that outputs are identical: the comment's example of 10,000 + 2,000 + 3,000 + 500 + 1,000 still shows 16,500, the net income example still shows 81, LateResults and TotalPerformance format with N0 as before, and the piece-pay and wage figures keep two decimals with pieceTotal summing rounded amounts as it already does.